The special bonus test is flaky. It taps the special bonus button until five bonuses are collected. The fifth tap can race the window, which also claims that bonus by itself once its countdown runs out. The test should reliably check that five bonuses pay 5 × 2000 coins.

Right now the loop keeps calling ClickSpecialBonusBtn and answering GET_SPECIAL_BONUS while m_iSpecialBonusTime is below 5. With SpecialBonusCooldown at 0 that works for the early ones. The fifth, though, is also taken by the window on its own when its countdown ends. A tap in that window races the automatic claim, so whether the test passes depends on timing. I'd rather not fight this inside the loop, for example by tapping and then tolerating a missing answer. The clean split is to tap only while the count is below 4. Then I wait until m_iSpecialBonusTime equals 5, letting the window claim the last one itself.

The existing assertions stay as they are. Player.Coin must equal the starting coin plus 5 * 2000, and UserData.Instance.m_dCoinNum must catch up. That way the test still pins down that exactly five bonuses are credited, with no double credit from a racing tap. I'll add a comment explaining why the fifth isn't tapped. In the roulette test alongside, the GetProductMessage now needs an explicit OnGetClick. It also needs a wait for PurchaseManager.NowState to return to None before checking coins.